The ad-loading coroutines in readTxtURL hold their web requests in single-letter locals, `r` in rndCheck and `w` in Check. A reader has to trace each URL to learn which request fetches the link count and which fetches the titles. Renaming these variables after the file each request reads would make the code easier to follow. Runtime behaviour must stay the same.

Today rndCheck creates a WWW request for links.txt, yields on it, and reads it as an integer into rnd. It then picks rndNumber with Random.Range(0, rnd), and otherwise deactivates btnObject. Check creates a second WWW request for titles.txt. It logs any error and hides both buttons, or it splits the text on '^' and then '|' and compares the first section against rndNumber. The names `r` and `w` say nothing about which file each holds, and the two coroutines look alike. I plan to rename them `links` and `titles`, after the file each reads. I prefer that to generic names like `request`, which would not tell them apart.

This is a rename only, and each variable is local to its coroutine, so nothing outside needs changing. I have to update every use: the yield, the isDone, error and bytesDownloaded checks, the text parsing, and the error log. The URLs, conditions and Split characters stay exactly as they are. There is no new behaviour to test. Checking that the file compiles, and that the ad button still shows or hides as before, should be enough.